The audit-item construction in StaffUserSettings passes the timestamp under the argument name `occurred`, which probably no longer matches the audit item constructor's parameter name, so the project fails to build. StaffUserSettings needs to build again and keep stamping each audit entry with the current instant.

StaffUserSettings builds audit items in two places with named arguments. The second place also passes `newObjectId: newValue`. Both pass the current instant from `SystemClock.Instance.GetCurrentInstant()` as `occurred:`. Other callers, such as two of the `AuditLog.LogItems` calls elsewhere, pass the timestamp as `logDateTime:`. So the constructor parameter is probably named `logDateTime`, and `occurred` no longer binds. I will rename the argument at both call sites. The value stays the same, and so do the other arguments.

I could switch to positional arguments, or add an `occurred` alias to the constructor. I prefer named arguments because they keep these long calls readable. An alias would leave two names for one idea. SurfaceModelImage has the same two call sites and needs the same rename. Other callers of this constructor still need checking. A test should confirm that changing a setting still produces an audit item with a timestamp. It should also confirm that the path carrying `newObjectId` still sets that value.